The cAlumnoMensualidades maintenance class carries dead code that produces compiler warnings and clutters reading. The update paths fetch a DataRow they never use. The combo/list index helpers declare a flag that is never read. gridAdjust builds column objects that are thrown away at once. gridRowTOcAlumnoMensualidades allocates an object only to overwrite it. I want these warnings gone and the code tidied, with no change in behaviour, as part of a wider cleanup of the same kind across the maestro classes.

In the two update branches of cAlumnoMensualidades, the code assigns dt.Rows[0] to a local dr and then passes dt.Rows[0] directly to cAlumnoMensualidades2row, so dr is never read. DevolverComboLISTindex and DevolverListLISTindex each declare bool enc = false and never use it. gridAdjust initialises column and column_ch with new instances, but column is reassigned before its first use. column_ch's later use still needs a look, though it probably gets reassigned too. gridRowTOcAlumnoMensualidades constructs a fresh cAlumnoMensualidades and immediately replaces it with the cast of row.Item. Each of these is either an unused-variable warning or a wasted allocation.

The fix is to delete the unused locals and leave the declarations in gridAdjust uninitialised. I keep both column variables declared because the rest of the method assigns them. I could restructure gridAdjust further, but that would go beyond a warning cleanup. The row conversion becomes a direct return of the cast. The cast still throws if row.Item is not a cAlumnoMensualidades, exactly as it does today, so the edge-case behaviour is unchanged. If column_ch turns out never to be used at all, it can go too. I only drop it if the compiler confirms that, since the sibling classes differ here: some drop their checkbox column variable and some keep it.

The same pattern appears in the related classes: unused da.Update return values, unused existe flags, redundant double casts on Width, and stray double semicolons. Those get the same treatment for consistency. Since nothing observable changes, a test only needs to pin down that the update methods still write the row and report success. It should also check that the index helpers return the same positions and that gridAdjust produces the same columns, headers and widths as before.